The technical-analysis chart can only get Date → closing price for a share, so it cannot show open, high, low, volume or adjusted close. The chart needs the full daily records over a date range. When nothing comes back, it should get an empty result rather than nothing.

Today Controller.GetClosingPrices passes straight through to SharePriceDataController.GetClosingPrices. That function's GetTable reads each CSV row but keeps only column 4 as a Decimal, so the rest of the row is dropped. It can also return Nothing, either when the URL is an .html/.htm page or when the source does not use the web service.

I'll give GetClosingPrices and GetTable an optional argFullRecords flag, defaulting to False, so existing callers keep getting decimals. When the flag is set, GetTable builds a TechnicalData per row from Date, Open, High, Low, Close, Volume and Adj Close. The 200-day chunk merge keys on the date, so it should carry these objects unchanged. The new Controller entry point always asks for full records and swaps Nothing for an empty Hashtable. argUseAdjusted has no effect here because every record holds both closes and the chart's file writer picks which one to use. Full-record parsing needs at least seven columns per row; shorter rows would probably throw. Tests should check that every field lands in the right place, that a Nothing result comes back as an empty table, and that the default call still returns decimals.